On Mono the document form is unreliable when saving. Values typed into bound controls may not reach the data before it is saved. The shipping-site combo can also fail when its selected item is not a data row. Saving a document should keep every edited field and should not fail on the combo.

In salva, after ending edits on DocumentoTBindingSource and DocumentoDBindingSource, the form calls Me.Validate(). That validates only the active control. Other bound controls that have not validated probably never push their values into the rows before the save. The same save path in viewOrdine needs the same fix. I am switching both to ValidateChildren, so every child control validates and writes its binding. mccSpedizione_ValueChanged exits only when SelectedItem or DocumentoTBindingSource.Current is Nothing, then calls SelectedItem.row late-bound. If the combo reports a plain value or an item that is not a row, which is probably what happens on Mono while it fills, that call throws.

I am replacing the Nothing check with a TypeOf test for DataRowView. This covers Nothing and every item that is not a row, and the header is left alone in those cases. This is narrower than catching the exception. A test should open a document, add lines and assert that salva returns True and the expected rows are saved. One such test takes two open lines from a bolla into an invoice.